When the login session can't be set up, the login action logs the error but then keeps trying to sign the user in anyway. The error text only appears in one fallback case. A session failure should stop the login and return the user to the sign-in page with that error shown.

At present, when session management fails, the controller logs Home.ErrorSessionManagement and stores it in errorLoginSession. It then falls through into the try block and the mode switch. Login proceeds against a broken session, and the message surfaces only if execution happens to land in the default branch of the switch. Every other path either succeeds on bad state or discards the error. The right fix is to return ViewLoginHtml with errorLoginSession as soon as the failure is detected. Patching each switch branch to carry the error would spread the check around and could still miss paths.

After the early return, errorLoginSession should be empty by the time the default branch runs, so that branch just shows the sign-in page again. Its comment needs rewording to match. I'd keep passing the variable there rather than hardcoding an empty string. A test should pin down that a session failure yields the login view carrying the session error and never calls LoggingIn.